In the donate-server event handler, the local that holds the parameter key for the user's SMS collection is called `op`. That reads like an operation code, which makes the lookup confusing. The name should say what the value is, and the behaviour should not change.

ProcessNewSmDonateServerEvent casts ParameterCode.USER_SMSCOLLECTION to a byte and stores it in a local named `op`. It then uses that value to check whether the parameters dictionary has the entry and to index into it. After that it deserializes a UserSMSCollection and, when the result is non-null, passes it to SetCollectedSMS on the user's inventory. The value is a parameter key, not an operation code, so `op` points a reader the wrong way. This handler sits in code that also deals with real operation codes, which makes the mix-up easier.

I'll rename the local to `collectionKey` and use that name in both the ContainsKey check and the dictionary index. I'm keeping the local rather than repeating the cast inline, so the key expression stays in one place. The same kind of cleanup is happening in other files, where names like `clo` and `sortets` become descriptive. This is a rename only, so the key value, the null check and the inventory update do not change. No new test is needed beyond checking that it builds and that the existing event handling still works.